Right now the structure calculation stops with the "missing temperature" error before the Biot number is computed. A missing start or end temperature should not hide a failure of the Biot step. That step should run first, and the temperature check should follow only if it succeeds.

At present the routine validates Temp_iniz and Temp_fin against ValoreErrato before the Try block. If either is missing it adds "Errore: Manca una delle due temperature " through AggiungiDatoErrore and returns False. The slab/Biot calculation via C_NumeroBiot never runs in that case. So when the Biot inputs are also bad, the caller only hears about the temperature. The temperatures are not needed until after the Biot number and extreme-angle corrections are in hand, so the check can sit later.

I am moving the same check, with the same message and the same False return, inside the Try block. It goes right after the C_NumeroBiot.CalcoloEffettuato = False early return. When Biot fails, the function returns False without adding its own text, as the comment there notes. When Biot succeeds, a missing temperature still fails as before. One change in behaviour: Biot is now calculated even when a temperature is missing, so any side effects of that step will now happen in that case. A test should cover three cases: bad Biot input with a missing temperature does not produce the temperature message, valid Biot input with a missing temperature still produces it, and both temperatures present go through unchanged.